Our C# sources have built up using directives for PellaLor namespaces that nothing in the file uses anymore. This clutters the import lists and hides the real dependencies between assemblies. It also makes namespace moves and refactoring riskier. Stale imports should be cleared out across the solution, and everything should still build with the same behaviour.

In this file, the using block inside the PellaLor.Exchange namespace pulls in PellaLor.Common.IO.Address, PellaLor.Common.Security.WhiteList, PellaLor.Common.Localization and PellaLor.Common.Collections.Generic. Probably none of their types are referenced here anymore, so they add noise and a false dependency. A few of these lines are also indented with spaces where their neighbours use tabs, which suggests they were pasted in over time. I'll drop those four and leave the rest of the block as it is. Other files in the solution get the same treatment.

The risk is in removals, not additions. A type or extension method I think is unused may actually be resolved through one of these namespaces. Elsewhere, a name like DataGrid or DataPager is ambiguous between PellaLor.Common.Web.Controls.Data and System.Web.UI.WebControls. There I'd pin the intended type with an alias rather than dropping a whole namespace. The check is a clean build with no new errors and no change in runtime behaviour.